When SetErrorState is called with willNotify set to false, the error state is thrown away, so the item keeps its old state. Callers suppress notification during initialization but still need the new state recorded. The state should be stored silently without notifying the parent.

Right now SetErrorState returns at the first check when willNotify is false, and it does the same when ErrorState already equals the new value. The comment says plainly that with notification off the state is not stored at all. The willNotify parameter exists so callers, such as the error path that runs while the menu item status is still initializing, can skip the parent notification. They probably still expect ErrorState to reflect what they passed. Dropping it silently leaves the item out of step with reality.

I'll split the guard. When willNotify is false I assign ErrorState and return. Otherwise I keep the existing early return for an unchanged state, so a repeated error still isn't reported to the parent twice. I could have moved the assignment above one combined check, but that would blur the two cases. There is also an edge case. If a silent set stores an error first, a later notifying call with that same error hits the unchanged-state return and never notifies. I still need to check whether any callers rely on that. Whatever sits after the guard is untouched, so setting ErrorState there still needs a look for side effects. Tests should cover three things: a silent call updates ErrorState and does not notify, a notifying call with a changed state still notifies, and a repeated identical notifying call does nothing.